Heat calculations break when a planning entry's OperatingModeId names a mode that its PowerUnit does not have, for example a stale or mismatched ID. In that case the calculation should use the unit's own efficiencies, the same as when no operating mode is set, and not fail.

Right now the operating-mode branch runs whenever OperatingModeId is non-null and greater than zero. It then fetches the mode with FirstOrDefault over PowerUnit.OperatingModes. The comment there admits that the formula reads opMode's fields directly, so an ID missing from this unit gives a null opMode, and the heat formula probably throws a null reference. There is already a fallback path below that uses the unit's own efficiencies, so the simplest fix is to send unknown IDs there as well. I'll add an Any check on PowerUnit.OperatingModes to the existing condition and update the comment.

I prefer this to null-checking opMode inside the branch. A check inside the branch would still need some other value for the heat, and I would end up duplicating the fallback. thermalEfficiency keeps its 1.0M starting value either way. Tests should cover three cases: a valid mode ID still uses that mode's MW rating, a null or zero ID still uses the unit efficiencies, and a positive ID absent from the unit gives the same result as no mode instead of throwing. I should also check whether PowerUnit.OperatingModes itself can be null, since Any would throw on that.